Several methods in the ESMCmdConfig command-line configuration code use cryptic local names: `lPort`, `pro`/`pr`, `ob`, `b`, `xml` and `cs`. In the mail server setup, the process checks, the shortcut helpers, the help-topic lookup and the computer-count export, a reader has to trace each one back to its declaration to learn what it holds. Please give these locals and the private `ProcessNameOf` parameter descriptive names so the methods read clearly. Nothing the tool does should change: the same outputs, fallbacks and side effects.

The methods in this class work, but their locals are hard to read. The mail server setup parses the port into `lPort`, which defaults to 25 and is then assigned to `server.Port`. `CheckUIIsOpened` and the kill routine both list processes into `pro` and loop over them as `pr`. The shortcut create and remove routines build a `selmcrmi.Branding` as `ob` in one place and `b` in the other. `GetHelpTopicValue` calls its selected node `xml`, which reads like a document or a string. The computer-count export fills a `CountComputers` called `cs`. None of these names says what the value is, and the same kind of object gets different names in parallel methods.

The fix is a pure rename: `portNumber`, `processes`/`process`, `branding` in both shortcut routines, `node`, and `counts`. I am also renaming the parameter of the private `ProcessNameOf` helper to `process`, so the helper matches the loops that call it. Each new name says what the value is, and the parallel methods end up using the same words. I am deliberately not reworking logic while I am in here. Mixing a readability pass with behavior changes would make the change harder to review, so the try/catch fallback on the port, the name matching and the shortcut folder handling all stay exactly as they are.

I need to check for clashes with type names. `process` is safe because every reference to the type is written fully qualified as `System.Diagnostics.Process`, and C# is case-sensitive anyway. `branding` next to the `Branding` type is fine because C# is case-sensitive, even though `new Branding()` is written unqualified. In `GetHelpTopicValue`, `node` sits beside the `System.Xml.XmlNode` type name, which again is fully qualified. Within each method, none of the new names already appears as another local or parameter. I'll let the compiler confirm that, since a duplicate name in the same scope would be an error rather than a silent change.

Renaming the `ProcessNameOf` parameter matters outside the method only if some caller passes it as a named argument. The method is private, so any such call would have to be in this class. The two call sites I know of pass it positionally, but a quick search of the class for `pr:` is worth doing. The comments in these methods describe behavior rather than naming variables, so they can stay as they are. No other file needs to change, because every renamed symbol is a local or a private parameter.

Edge cases come down to making sure nothing shifts. The port still starts at 25 and is overwritten only when `Int32.Parse` succeeds, so "2525" still gives 2525 and "abc" still gives 25. The process loops still break on the first name containing "esmui", and the kill routine still kills only that first match. `ProcessNameOf` still returns "" when `InvalidOperationException` is thrown. The help lookup still returns "" for a missing node. The export still serializes the same object with the same workstation and server counts.

Tests should pin that unchanged behavior, so the rename is checked rather than taken on trust. The port fallback is easy to assert through the configured server: empty, "abc" and "2525" should give 25, 25 and 2525. `GetHelpTopicValue` can be fed a small XmlDocument with one topic, checking that the topic's text comes back for that name and "" for an absent one. The count export can be checked by deserializing the written file and comparing both counts. The process and shortcut methods touch the machine, so for those a clean build and a review are probably enough.